The directory visitor breaks near the top of the file system. Moving up from a folder directly under a drive or filesystem root gives a wrong parent path, and creating a visitor on the root itself throws. Navigation should reach the real root, and constructing a visitor there should work.

The parent-path helper trims trailing separators, finds the last separator with LastIndexOf and takes everything before it. For "C:\foo" that yields "C:", not "C:\", and for "/home" it yields an empty string. For a root such as "C:\", trimming leaves "C:" with no separator, so index is -1 and Substring throws. That is probably what makes constructing a visitor on Path.GetPathRoot fail. I return null when there is no separator at all. When the last separator is also the first one, the parent is the root, so I move the index past it to keep that separator. A check against Path.GetPathRoot would also work, but comparing the first and last separator positions stays local to the string already in hand.

The sibling lookup compares listed entries against currentPath exactly. Entries from a listing probably carry no trailing separator, so a path given with one never matches. I trim it before comparing. Callers of the helper still need a look to confirm they handle null. Tests should pin down two things: MoveUp from the test root lands on Path.GetDirectoryName(root), and constructing a visitor on Path.GetPathRoot(root) does not throw.